The 300-part cap on a vehicle design is written out as a bare number in several places. These include the garage status line, the server's check when a design arrives for a test drive, and the check that takes a player's updated design. If the cap is ever tuned, these places can drift apart. The client would then show or allow one limit while the server enforces another. The cap should be set once and used the same way everywhere.

Right now the garage status text builds "N/300 parts" from a literal. The room's test-drive handler refuses a design when `design.Count > 300`, and the design-update handler keeps the old design unless `design.Count <= 300`. The placement check in the design code also uses 300 for "Part limit reached". The comments even say the server takes at most 300, so the number is meant to be one shared rule. Nothing ties these copies together. `BlockCatalog` already holds shared limits like `MaxPowerCores`, so a part cap belongs there next to it. I want the literals replaced with that rather than a private constant in each file. The same pass also moves the build-area bounds, the max block size of 12 and the per-core point value onto named values.

The boundaries have to match. Placement refuses at `>= cap` and the server refuses at `> cap`, so a design at exactly the cap is placeable up to, and accepted at, the cap. The comments still mention 300 and probably should be reworded. A test should check that a design with exactly the cap is accepted by both receiving handlers and one over is refused. It should also check that the garage label and placement message show the same number.